The print host example can drive several report dialogs from the command line, but it has no way to exercise the PDF online export dialog. We want a job, invoked as "pdfonline FACHBEREICH PAKET EMAIL", that opens that dialog for one package of a department (Fibu or Kost) with the given recipient. Once the user confirms, the host should print what was kept in the client's settings: recipient, reply address and subject. This lets the dialog and its settings round trip be checked end to end under Mono.

The host's job switch already dispatches umschalter, tabelle and the other jobs to private methods and closes the shell afterwards. I add a PdfOnline method next to Umschalter. It activates the host as the current use case, fetches the dialog through WorkItemManager.GetWorkItem with WorkItemConstants.PdfOnlineDialogWorkitem, and fills in Fachbereich, Paketname, Email and a one-entry Auswertungsliste before calling Run. The dialog is modal, so Run returns once it has closed. I then read PdfOnlineSettings back from ISettingsManager under "PdfOnlineSettings_" plus the department plus Consult and Client. I print that instead of reading the dialog's result directly, because the settings are what the dialog actually persists.

Under Mono the job also needs changes elsewhere. Mono closes the form on btnBB's DialogResult before the Click handler runs, so the address check cannot veto the close. The button's result therefore becomes None, and the handler sets Yes only after the check passes. The workspace's OnFormClosing must return early when e.Cancel is already set. The dialog workitem has to put the package, department and recipient into the view's Tag, because the view reads them from there. The dispatch switch also needs the new case and an updated usage text.

Edge case: if the user cancels, the settings may hold earlier values or defaults. The line still prints, so I must not treat it as proof of confirmation. A test should run the job under xvfb, click "Nur bereitstellen" via xdotool once the window is stably visible, and assert the output contains "PDF online PdfOnlineSettings_Fibu_00: an mandant@example.org".